The field-object test only counts how many objects a scene places. Nothing checks that those objects actually appear on screen. A placed object whose model never loads or is never drawn would still pass. The test should confirm that each placed object's model is drawn, so that broken object rendering is caught.

Today the test writes the scene's FieldObject package into a four-slot array and asserts that three entries are not 無効. That pins down placement but says nothing about rendering. The game output probably lists drawn model paths, since the ModelCheck test is being moved to reading the screen in the same way. So for each valid package I want to resolve the model path FieldObject would load for its type and element, then tick until the output contains that path followed by a space. The trailing space keeps one path from matching as a prefix of a longer one.

To find the path I reuse FldObjData.Create with a dictionary built from DataList.FldObjInitList, using null models, rather than duplicating the type/element mapping in the test. I then look up the init entry whose data equals the result. Single should fail loudly if the mapping is ambiguous or missing. This probably needs a using for System.Collections.Generic.